Three parts of startup management are broken.

Startup-folder shortcuts that were resolved to their target cannot be disabled, enabled or deleted. Each action quietly fails because it looks for a file named after the target program instead of the .lnk file.

Scheduled tasks that run at logon or at system start are not picked up from the schtasks output.

An entry already flagged as suspicious loses that flag when enrichment runs.

Users should be able to manage every startup item they see, see every logon or boot task, and keep every suspicious warning.

When the startup folder is scanned, a .lnk file is resolved so that Path points at the real program. Location still holds the startup folder. Delete, disable and enable all rebuild the on-disk file by combining the folder with the file name taken from Path. For a resolved shortcut that file name is the target's, such as something.exe, and not the shortcut's. So File.Exists fails and each operation returns false. The delete branch already carries a comment admitting this. The user sees a button that does nothing.

I want one small helper that all five call sites share: delete, the source and destination paths in disable, and the disabled and destination paths in enable. It decides whether Path is still inside the startup folder. It compares Path's directory with OriginalLocation, ignoring case. If the two differ, the entry is a resolved shortcut, and I rebuild the shortcut name as Name plus ".lnk". Otherwise the file name of Path is still correct. I compare against OriginalLocation rather than Location because enable already relies on OriginalLocation always holding the startup folder, while Location may point elsewhere once an item is disabled. The alternative is storing the .lnk path in a new field on StartupEntry, which would touch the model and everything that fills it. Rebuilding from Name works as long as Name is the shortcut's base name, and that assumption needs a check in the scan code where Name is set. If resolution fails and Path stays the .lnk inside the folder, the fallback keeps the old behaviour. A trailing separator on OriginalLocation would make the comparison treat a plain file as a shortcut, which is worth a look. The scan comment also has to say that the name now comes from Name.

The scheduled task parser looks up a "Trigger" header in the verbose CSV. I believe the column holding "At logon time" and "At system start up" is "Schedule Type". Its startup wording is "at system start up", not "at startup". So the lookup probably returns -1 and the filter can never match a boot task. I am switching to the "Schedule Type" header and the "at system start up" phrase. This still works only on English output, as the existing comment warns, and I am not trying to fix localisation here.

In enrichment, IsSuspicious is set straight from CheckSuspicious. Any flag an earlier step raised on the entry is thrown away. OR-ing in the existing value keeps such a flag while still letting CheckSuspicious add its own. The boot impact estimate reads IsSystemComponent, not IsSuspicious, so the order of those lines does not matter.

Other places that build the startup file from GetFileName(entry.Path) probably need a look too, such as a restore or export path, so that they all agree on the same helper.

Tests should cover a resolved shortcut whose Path points outside the startup folder. Disabling it should move Name.lnk into the Disabled subfolder, enabling should move it back, and deleting should remove it. A plain file in the folder should still use its own file name. The parser should accept CSV rows whose Schedule Type is "At logon time" or "At system start up" and skip other schedule types. An entry pre-flagged as suspicious should stay flagged even when CheckSuspicious returns false.